The batch export tracks which output files it has already written so that two sources with the same base name don't overwrite each other. That bookkeeping resolves every candidate path to an absolute path, although all candidates are built in the same target folder. It should be simpler and keep the same collision handling.

In the batch loop, each output candidate p is built with Path.Combine(dir, base + ext). If p is taken, the loop retries with an "_n" suffix. A candidate counts as taken when it is already in the written set or when it is the source file itself. Today both the membership check and the insertion into written go through Path.GetFullPath(p). Every candidate in this run shares the same dir prefix, so comparing the combined strings directly already tells apart the files this run produces. The absolute-path resolution is repeated work on each loop pass and adds nothing.

I'll store and look up p as-is in written. I'll keep Path.GetFullPath only in the comparison against src, because src can come from a different folder or be written differently. One thing to check: which comparer written uses. Base names that differ only in case, such as A.dxf and a.dwg, would map to the same output file on a case-insensitive file system. Resolving to an absolute path never folded case, so this behaviour does not change either way. A test should export two sources with the same base name from different folders into one directory and expect "name" and "name_1". It should also expect that a source sitting in the target folder with the target extension is not overwritten.